The weather probe reports the outside temperature from the wrong place in the game's weather block. It reads the second slot behind the pointer at Globals+0x1C4, but the temperature sits in the first slot, at offset +0x28. The probe should read and report the value from that slot. Its self-test should check this against the test game as the game already is, without writing memory itself.

Right now the test WetterProbe_liest_die_Aussentemperatur_aus_dem_Spiel attaches an OmsiHook on its own. It redirects the pointer at Globals.Address + 0x1C4 to a made-up block at 0x7E000000 and writes -7.25f at block + 0x2C. It then expects "°C bei Globals+0x1C4->+0x2C" in the output and restores memory in a finally block. That setup encodes the mistaken layout, where the first slot is empty and the temperature is in the second. Because the test writes the value itself, it can never catch a probe that reads the wrong slot. I am changing WetterProbe.Laufen to read the float at +0x28 and to name that offset in its output line.

The test becomes plain synchronous code. It calls Mitschreiben(WetterProbe.Laufen), asserts exit code 0 with the captured text as the message, and checks for "°C bei Globals+0x1C4->+0x28". I leave out the exact temperature, because the value now comes from the test game and is not one the test planted. This only works if the test game really points Globals+0x1C4 at a weather block with a temperature in its first slot. That setup probably has to be added or checked on the test game's side. The test should pin down the offset in the text and a successful exit. Removing the memory writes also means this test no longer has to restore shared state for other tests.